The GarriVel integration repeats the same literal scheme, cookie, claim-type and HTTP client names ("oid", "oid-cookie", "oid-token-client" and so on) across several files. A typo or rename in one place silently breaks sign-in, sign-out or token renewal. These names should live in one place so every use stays in agreement.

In the UI sign-in manager's sign-out path, the code decides whether the current user came in through GarriVel by checking `User.Identity.AuthenticationType` against the literal "oid". When that is true, or when the inner manager is a `NoOpUISignInManager`, it signs out of "oid-cookie" and then "oid". These strings have to match exactly what the service registration passes to `AddCookie` and `AddOpenIdConnect` and to `TokenValidationParameters.AuthenticationType`. Nothing enforces that match today. A mismatch would probably make sign-out fail, or skip clearing the local cookie, and nothing would report it at compile time.

I'm moving these names into `GarriVelDefaults`, next to the existing `Scopes`, rather than adding private constants in each class, because the registration, `RenewTokens`, `ConfigureAuth`, the health check and the user-management client all need the same values. Each of those call sites has to switch to the shared constants at the same time. The values should stay as they are, because existing cookies depend on them. A test should pin that the authentication type and both sign-out scheme names equal the registered scheme names.